After a successful check-in or check-out from the popup, the home check button keeps offering the same kind. It should then offer the opposite kind: check-out after a check-in, check-in after a check-out. Otherwise users are prompted to register the same event twice in a row.

In the popup's switch on JournalKind, the CheckIn branch calls JournalsManager.CheckInAsync and the CheckOut branch calls CheckOutAsync. Each then sets kindText from the localized "JournalKind.*" string. Neither branch updates the kind that the app treats as due. JournalsViewModel.UpdateAsync reads AppSettings.CurrentJournalKindAsync(SessionManager) to pick the button's title, icon and colour. So when the popup calls back and the home screen refreshes, it still shows the kind that was just recorded.

The fix is to store the opposite kind, using the setter overload CurrentJournalKindAsync(SessionManager, kind), in each branch right after the manager call succeeds. If CheckInAsync or CheckOutAsync throws, the stored kind stays as it was and the user can retry the same action. I also need to check that the setter overload exists and that it is scoped per session. A test should run a check-in and assert that the getter then returns CheckOut, run a check-out and assert it returns CheckIn, and confirm that a failing manager call leaves the stored kind unchanged.